In the sales screen, saving a bill against StoreTempSalesRound_tbl finds the wrong row or no row at all. For cash bills, the existing-header check compares the bill number with the serial column. The other lookup filters on name and cusid, which are not the columns this table uses elsewhere. As a result, headers can be duplicated or missed. Lookups should match on the bill number and on the customer columns the table actually holds.

In the cash path, query2 checks for an existing round header with serialno=@recno and cusname=@cusname. But recno is a bill number. Further down, the update targets the row whose serialno matches SerialNo_txt and writes tempserial into billno. So the bill number lives in billno, and comparing recno with serialno probably never matches the intended header. The later lookup inside the dr5 branch already uses billno=@recno, but it filters on name and cusid. The other lookups on this table filter on cusname, so those two column names are probably wrong. That query would either fail or match nothing.

I'll make the cash lookup use billno=@recno. In the second query I'll use cusname=@name and cuscard=@cusid. I'm keeping the existing parameter names so the AddWithValue calls stay valid; only the column references move. I'm assuming the customer id is stored in cuscard, and I still need to check that against the table schema and the insert code. The comments next to both queries need updating so they describe the new columns. A test should save a cash bill twice for the same customer and bill number, then confirm that the second save updates the existing header instead of inserting a new one. It should do the same for the non-cash path, matching on customer card.